The FTP Server settings dialog writes into the shared parameters while the user is still typing. A host, user, password or path that was changed and then abandoned with Close gets saved later by any other settings dialog, such as Language. Partial values leak too: erasing the path one key at a time leaves its last single letter to be saved, not the stored value. The dialog should save exactly what its boxes show, and only when its own Save is pressed. An emptied box should keep the stored value. Nothing unsaved should reach the configuration file.

Today CheckSeleccion does two jobs. It enables BO_SAVE when a non-empty box differs from the matching Param value, and it also copies that text into RemoteHostIP_TMP, RemoteHostUser_TMP, RemoteHostPass_TMP or RemoteHostPath_TMP. Since it runs as the boxes change, each keystroke that leaves a non-empty, differing value goes straight into Param. That causes two faults. Closing the dialog without saving leaves those _TMP values in place, and Param.SaveParameters, called from another dialog's save, probably writes them out. And an emptied box is skipped, so whatever it held just before emptying stays in _TMP: erasing "host" down to "" leaves "h" to be saved.

The fix is to keep CheckSeleccion to deciding whether Save is enabled and to move the copying into the save handler, after its validation and just before MainForm.Param.SaveParameters. There I read each box once, in its final state, and copy only non-empty ones, so an emptied box keeps the stored value. I could instead reset the _TMP values on close, but that means every exit path has to undo work done too early. Copying at save time is simpler and matches the rule that only this dialog's Save commits its boxes. The doc comment on CheckSeleccion must drop the claim that it copies. One side effect: an unchanged non-empty box is now also copied, but it holds the stored value, so nothing changes.

Tests should type a value one key at a time, including a letter taken back and the path erased to empty, then save. The file should then hold the final host and user and the original path. A second test should edit the host, close without saving, then save from the Language dialog, and check that RemoteHostIP still matches the shipped configuration.